Restoring defaults can lose module settings. When the app writes its default custom-settings file from every module's registered defaults and then reads it back, some modules' entries do not come back as they were written. Their nested objects may fail to resolve and be dropped, or come back different. Each module's settings lookup then finds nothing or wrong values. Writing and then reading the defaults should give back exactly what was written, for every module and not just a toy example. A test should prove this against the real module defaults and the types those modules register.

Today `SeltezaJsonSerializer.SerializeWithBinding` writes with `TypeNameHandling.Objects` and a `KnownTypesBinder` that turns types into short names and resolves them only from the known-types list. That puts a `$type` on every object in the file, including objects nested deep inside a module's custom settings, such as profiles, modes and effect entries. Lists are left alone, so only their element types need to be known. Reading goes through `CustomSettingsDeserializer.DeserializeCustomSettings` with an error handler that marks every failure as handled. So a type name the binder cannot resolve does not throw. The value is quietly skipped, and the result is a settings entry with missing parts or no entry at all.

That is the likely cause. Every nested type must be both registered and resolvable by short name, and any gap silently changes the data. Things like a generic `Tuple<int, int>` under a short name are probably fragile too. The existing round-trip test never reaches this. It uses a tiny `LedCustomSettings` with an int and a `List<string>`, and neither of those needs a nested type name.

The fix I want is to write type names only where they are actually needed, which means switching `SerializeWithBinding` to `TypeNameHandling.Auto`. The entries of `CustomAppSettings.Settings` are declared as `object`, so they still carry their type, and that is the one place the reader has to pick the concrete module class. Everything nested below an entry is declared with its real type, so it reads back as that type with no name lookup at all. I prefer this to the other path the code suggests, which is to keep `Objects` and require every module to register every nested type. That rule breaks quietly each time someone adds a field. Reading stays as it is: `DeserializeWithBinding` still honours `$type` on any object, so files already written with names everywhere keep loading as long as their types are known. The class summary has to be rewritten to say that both serializers now write names only where the declared type differs.

The test should pin down the real case. It builds the known-types list the way the modules' `OnInitialized` registers it, including nested types such as `PerformanceProfile`, `DisplayMode`, `LightbarProfile`, `LightBarEffect` and `Tuple<int, int>`. It then writes one default from each module, including battery, keyboard LED, keyboard, charge rate, intelligent collab, performance tuning, audio, display mode, light bar indicator and light bar. Checking fields one by one would be long and would miss things. Instead I'll serialize both the written and the read `CustomAppSettings` with `TypeNameHandling.Auto` and compare the strings. That checks every value, and it also checks that each list entry came back as its own concrete type, since `LoadCustomSettings` finds an entry by its exact type. The app title settings get the same whole-object comparison against `CustomAppTitleSettings.GetDefaultSettings()`.

One edge case is a nested property declared as `object` or as an interface. Under `Auto` it still gets a type name, so its type must still be registered. That is the same rule as before, just needed in fewer places. Another is a module default that holds a field the JSON cannot carry, such as a getter-only property. The string comparison would show that as a difference, and I should fix the module rather than loosen the test. The test class needs the module model namespaces and Newtonsoft imported.

Elsewhere, the `RenbeVel` test that round-trips only the intelligent collab vendor settings is covered by the new test, so I'll drop it along with the usings it alone needed. Other callers of `SerializeWithBinding` probably want the same behaviour, but each still needs a look to make sure none depends on nested type names being written.